The per-device monitoring panel in the settings area does not line up with the topic and media-type names that the rest of the monitor control uses. FPGA state is listened for under the UI-error topic, and the output-port and fan-speed topics do not match the ones the single-device view uses. Widget playback errors are also tagged with media types like Input, FirstPage, ASS and Weather, which do not match their HDMI, web page, RSS and weather labels. The panel should receive FPGA, port and fan updates for each device and show every widget error under its matching media type.

Today InitDeviceSubscribes(DeviceModel) registers several handlers through BatchDeviceWebSocketService.Instance.SubscribeForDevice, one per MessageTopic. The first one subscribes to MessageTopic.ui_state_error but deserializes the payload as WSMessage<WSFpgaState>. That pairing looks wrong: an FPGA state payload is being read off a UI error topic. The single-device view model subscribes its WSFpgaState handler to monitor_fpga_status, and this batch panel should do the same. The output-port handler subscribes to device_out_port_net and the fan handler to device_fan_speed. Those names probably need to follow the same naming as the other view models, so I'll check the MessageTopic enum for the exact members.

Each handler subscribes with one enum value and then checks topic == X.ToString() against that same value. So the subscription and the guard must change together. If only one moves, the subscription still fires but the guard silently drops every message, and nothing errors at compile time. The port topic's member is spelled devive_out_port_net. The spelling is unclear, but the enum and the topic string on the wire have to agree, so I use the member exactly as the enum spells it rather than correct it here. I need to look at the enum to confirm that member exists and is the one the device publishes.

Payload access changes as well. The FPGA and memory handlers call message.GetData() and message?.GetData(). The single-device view model reads message.data directly, and the source-switch code reads ?.data too. So I'll switch both handlers here to the data member, keeping the null-conditional on the memory path, because the deserializer can return null there. The FPGA path already dereferences message without a null check. I'm leaving that alone; it isn't part of this need. The tData != null checks stay as they are.

The second half of the need is the media-error switch, which maps an error code to AbnormalDetailStr, MediaType and AbnormalTypeStr. Several MediaType values disagree with the label next to them. Code 0 uses the HDMI IN label but sets MediaTypeEnum.Input. Codes 6–8 and 15 use the HTML label but set FirstPage. Codes 16–17 use the RSS label but set ASS. Codes 9–10 set Weather, and codes 1, 2, 12 and 13 set DB_MEDIA. The widget tab code elsewhere now builds its items with MediaTypeEnum.TABLE, DATABASE, HTML and STREAM_VIDEO. So I'll align these to HDMI, DATABASE, HTML, SIMPLE_WEATHER and SIMPLE_RSS, and leave the resource strings and the cases I don't touch unchanged. Whatever reads mode.MediaType downstream, such as filtering or icons, probably keys on these values, so that consumer is worth a look.

I'm not adding a lookup table or a translation layer between the old and new names. The switch is already explicit per code, and the subscriptions already mirror the single-device view. Editing them in place keeps this panel consistent with the sibling view models instead of inventing a parallel mapping. Companion files change in step: the device status check moves to DeviceStatus.OnlineLogged, play_event replaces Monitor_play_event, and source_switch_step replaces ScreenStatus. Other topics in this same method, such as memory info, still need checking against the enum.

A test should push a WSFpgaState message on monitor_fpga_status for a given Sn and assert that the handler reaches the non-null tData branch. It should do the same for the port topic and monitor_fan_speed. A message on ui_state_error should no longer be decoded as FPGA state. For the switch, a table-driven check from error code to MediaType should pin each case: 0 to HDMI, 1/2/12/13 to DATABASE, 6/7/8/15 to HTML, 9/10 to SIMPLE_WEATHER, and 16/17 to SIMPLE_RSS.